The RistoTouch manager has three problems. If setup fails in the constructor, for example because the helper script file is missing, the Access connection it just opened stays open, and the caller has no instance to dispose. When a customer has no first name, the recipient update writes the surname with a trailing space into CONome. When a document exists but its customer field is NULL, GetDestinatarioErrato fails with an unclear cast error instead of the usual "Cliente mancante su fattura" message. All three should behave cleanly, matching the other managers.

The constructor first opens the connection with DbUtils.AccessUtils.GetConnection. It then checks for AN_FatturazioneElettronicaHelper and, if that table is missing, reads HelperScript.sql from the assembly directory, splits it on ';' and runs each piece. Each ExecuteNonQuery already has its own empty catch. TableExists, Path.Combine and File.ReadAllText do not, so a missing or unreadable script file, or a failure inside TableExists, escapes the constructor. Nobody receives the object, so nobody can call Dispose, and the open cn is left behind.

I'll put everything after GetConnection in a try. The catch calls Dispose() and rethrows with a bare throw, so the original exception and stack trace stay as they are. GetConnection itself stays outside the try. If it fails there is nothing to close yet, and cn would not be set anyway. The inner per-statement try/catch keeps its current job, so one bad statement still doesn't stop the others. I considered a using block or closing cn directly, but the class already owns its cleanup in Dispose. Calling that keeps the logic in one place. I still need to check that Dispose is fine being called from a half-built object, with cn assigned and nothing else set. The other managers get the same wrapper so they stay consistent. The ContoTouch one uses the same Access pattern, and the two SQL Server ones open the connection before running their scripts.

In AggiornaDestinatario, CONome is built as the escaped surname, a space, then the escaped first name. An empty NomeBattesimo therefore leaves "Rossi " in the column, even though the comment promises the value reads back as RagioneSocialeCognome. I'll trim the end of the joined value only, so "X" and "Y" still give "X Y" and "X" alone stays "X". This trim also strips trailing spaces that really belong to the surname or first name, and if both are empty the result is an empty string. I accept both. I'll correct the comment to describe the single-name case. The ContoTouch manager builds CLNomina the same way and gets the matching fix.

GetDestinatarioErrato casts ExecuteScalar's result directly to int?. That gives null when no row matches, but if SRCodCli is NULL the scalar comes back as DBNull, and the cast throws InvalidCastException. Switching to `as int?` maps both null and DBNull to null, so both cases reach the existing "Cliente mancante" exception. There is a catch: `as` also yields null when the boxed value is a different numeric type, such as a short or a long. In that case a real customer would be reported as missing. I still need to confirm that the provider returns SRCodCli as Int32. The comment will be updated to name the NULL-customer case. The Octopus-style manager has the same cast on FKeyCliente and needs the same treatment.

The Int32 check is the main risk here. The CONome trim and the constructor wrapper are otherwise limited to the cases described above.

Tests should cover the following. Constructing with a missing script file, on a database without the helper table, rethrows the original exception and leaves the connection closed. With a first name present, the update writes "Cognome Nome". With an empty first name, it writes just the surname with no trailing space. GetDestinatarioErrato on a document whose customer is NULL throws the "Cliente mancante su fattura" message, and so does a document number that doesn't exist. A valid document still returns its recipient.